The main hub window has no access to the app's shared UI action handling, so the actions it triggers cannot go through the same path as the rest of the app. The hub should use the shared UI actions so its behaviour stays consistent with the other windows.

In App, the hub is built as a MainWindow from controller, storage, keys and updater. Nothing ties it to `uiActions`, which the App probably already creates and passes elsewhere. So any UI operation started from the hub runs outside that shared mechanism. That matters here because the updater's context lambda asks `hub?.HasActiveUiOperation` to decide whether it is safe to apply an update. If the hub's operations are not tracked consistently, that check can be wrong.

The smallest fix is to hand the existing `uiActions` instance to the MainWindow constructor. I prefer that to letting the hub create its own copy, since a second copy would split the tracking. The MainWindow constructor needs a matching new parameter and has to store the value. I still need to check that `uiActions` is assigned before this line runs. A test should confirm that an operation started from the hub goes through the shared `uiActions` and shows up in `HasActiveUiOperation`.